The error-report tests drive code that pops up modal dialogs and message boxes on the test's own thread. Nothing answers them, so a test either hangs or has to depend on real user input. The tests need a way to close message boxes automatically, keeping their text so it can be asserted on. They also need to act on other dialogs that appear.

The test helpers currently cover starting and stopping servers and waiting on a condition. Nothing deals with UI. When the submission code shows a MessageBox or a form modally, the test thread blocks inside that modal loop. A plain background thread can't safely touch those forms. I want a WinForms Timer instead: it is created on the test's thread and ticks inside whatever modal loop is running, so its handler can inspect Application.OpenForms safely. On each tick I copy OpenForms into an ArrayList, because closing a form while enumerating would break the collection. I skip forms already in the seen list and forms that are not visible. Message boxes are recognised by the type name "MessageBoxForm". Their caption and the text read through Servers.Get(f, "msgbox_text") go into Messages, the box is closed, and an optional Closed callback gets the recorded string.

Any other new dialog goes once to the Handle delegate through BeginInvoke, not a direct call. A timer does not tick again while its handler is inside a modal dialog, so calling the handler inline could stall the watcher. Posting the call lets the tick return first. The class is disposable so each test stops and frees its timer. Tests should assert on Messages to pin down which boxes appeared and what they said.